The shared helper class that does error reporting, word searching and "updated" footer texts still has the old company name, and call sites across the Field view models and views reach it by that name. The app is being rebranded, so everything that uses the helper should move to the new brand name. The build must keep working. Error reporting, search and the footer text should behave exactly as they do now.

This view model calls the helper in three places. The background UpdateListData task reports faults through DaluxUtil.ReportError with OnlyOnFaulted. IncludeItem matches a task's title and identification field through DaluxUtil.ContainsWords. The footer is set from DaluxUtil.GetUpdatedText when the cache is not null. The helper in Common.Utilities now goes by CalbedexUtil, and it has a ReportError(Task) overload, so the ContinueWith call sites keep their shape and only the class name changes. I will not keep a forwarding alias under the old name, because a clean rename makes any call site I miss fail to compile instead of drifting. I still need to check that CalbedexUtil has GetUpdatedText and ContainsWords with the signatures these callers use, including the single-argument GetUpdatedText(LastUpdated) form used here.

While in this file I am also dropping usings that nothing references here: Field.Views.Dashboard.Elements3DViews, Field.Views.New, Common.Views.Popup and Field.ViewModels.Attachments. Other view models and the filter popup get the same rename. The task list page has some argument-name changes that I need to line up with the current constructor and Update signatures. The rename changes no behaviour. A test should confirm that searching still matches on task title and identification field, and that a faulted list update still reaches the error reporter.